When files are selected in a file manager and the hotkey is used, the "Get file names" action fails. Copy only treats the copy as successful when the clipboard holds text, and copying files puts none there. Copied files should count as a successful copy so that file names can be gathered.

Copy sends Ctrl+C to the foreground window, or Ctrl+Insert otherwise. After each attempt it pumps messages for CopyWaitMilliseconds while it waits for Clipboard.ContainsText() to become true. A file manager that copies files probably places a file-drop list on the clipboard and no text format. The wait then times out for both key combinations, Copy returns false, and Get file names never gets its input. The fix is to accept any data at all. I can fetch the clipboard's data object and treat a non-null object that reports at least one format as success. I could check for the file-drop format specifically, but then every future non-text action would need its own special case. An empty clipboard is the real sign that the copy failed. One edge case: if the clipboard already held something before the copy, the check passes at once, which would also have happened with stale text before. That is worth a look, since the clipboard may need clearing first.

For callers that expect text, I need to check that they still handle a copy that returns true but holds no text. Tests should pin two cases. A text selection must still copy and transform as before. Copied files must make Copy return true and produce the file names.